The shared test machine's master game list cannot exercise two scanner behaviours that need covering. When a desktop shortcut matches exactly one master entry, the found game should keep that entry's settings, such as overlay off and its Steam ID. And when a user adds a Steam URL for a master game whose overlay they turned off, it should stay off. The fixture needs master entries that make both cases testable.

The fixture builds MasterGames with Alpha, Beta and other entries, but none has a non-default overlay flag or Steam ID that a shortcut match would carry, and none is reachable only through a steam://rungameid URL. I will add an Epsilon entry with OverlayEnabled false and DefaultSteamID "77", with a DefaultFolderExe that matches the Epsilon shortcut the scan already finds under Games. I put it first in the list, ahead of the entries that do not match. If the matching loop lets values from later, non-matching entries overwrite what the match found, the scanner test's asserts on OverlayEnabled and DefaultSteamID for Epsilon will catch it.

I will also add Sigma, with LaunchUrl "steam://rungameid/4713" and OverlayEnabled true. I expose its GUID as a public field next to Alpha, Beta and Gamma so the user-list test can turn its overlay off, add a URL file pointing at 4713, and check that ATT_IsOverlayON stays false. Both new entries use DefaultFolder "/nowhere" so a folder scan cannot find them, which probably keeps them from showing up in other tests' results. Those tests' expectations about found games still need a look, since the list now has two more entries at the front.